The client cannot give the result of a dictionary upload a proper type. The new IWCF interface promises that SendDics returns a status object, but the upload service's generated proxy has no type for that reply. We want a typed reply that carries the integer status code the server sends back.

The upload service's proxy in ServiceReference2 defines the IUserUpOrDownload contract and its message types, but it has no message contract for the upload reply. The IWCF interface declares Task<Msg> SendDics(FileUploadMessage), so the Msg name has to resolve within ServiceReference2. The server probably answers the upload with a wrapped message named "Msg" in the tempuri.org namespace, and that message carries only an integer Status header.

I'll write Msg in the same style as the generated types that sit beside it. It is a MessageContract wrapped as "Msg" in tempuri.org, with Status as a MessageHeader. It has a parameterless constructor and one that takes the status, and it carries the usual GeneratedCode, DebuggerStepThrough and EditorBrowsable attributes. The upload operation in the contract, along with the client and the CloudEFSCommon.WCF implementation, still need a look so that they return this type. A test should check that a reply with a status header comes back with Status filled in.